The handler that clears a non-volatile memory segment stores the drive's `_X{index}T` reply in a local variable that is never read afterwards. That variable is noise in an already dense condition. We want the handler tidied so that the confirmation prompts and the running-segment check behave exactly as before.

Right now the handler declares `string text` and then assigns the result of `CommandHelper.ExecuteSCLCommandWithResponse($"_X{e.Index}T")` to it inside the if condition. It does this only to call `EndsWith("1")` on that result. Nothing later in the visible code uses `text`, so the assignment-in-expression only makes the short-circuit logic harder to read. I'll call `EndsWith` directly on the returned string and drop the declaration.

Because `&&` still short-circuits, the drive is still queried only when both Yes/No prompts get Yes, and a reply ending in "1" still shows the can't-clear-while-running message. One thing I keep an eye on: a null response would throw on `EndsWith` both before and after this tidy-up, so that risk stays the same. The same cleanup is going into the command helper's return-a-temp patterns, which are unrelated to behaviour. A test should check that the query is skipped when either prompt is declined and that a response ending in "1" blocks the clear.